The form-handling code in Salary.DataModi.Form, like the neighbouring import and data-access code, is cluttered with redundant casts: ItemField is cast to DataField even though it already has that type. Misspelled helper names (GetKeyFieldsByCategroy, AttechFieldPrefix) also make the code harder to read. The cleanup must leave form and import behaviour exactly as it is.

In this file _PrepareData builds one DataColumn per entry in _Form.Items, using the field's FieldName and DataType.Type. _AcceptData then writes each row back into the object by column position j. Both places wrap _Form.Items[i].ItemField in a (DataField) cast. That cast is probably a leftover from when the property had a looser type, and the compiler no longer needs it, since ItemField already has that type. I'm dropping the casts rather than adding a typed accessor, because the member already has the right type and an extra layer would only hide that. The comments about column order matching _Form.Items stay true, since the loops don't change.

The same pass covers the import code (casts on Target, ImportItem, ICommandCaller and Environment.TickCount), the renames GetKeyFieldsByCategory and AttachFieldPrefix at every call site, and the stray ityEmployee enum alias. I still need to check whether any caller in the other projects still uses the old names or that alias. No logic changes, so existing form and import tests should pass as they are. One test worth having: a round trip through _PrepareData and _AcceptData that assigns values to the correct fields.